A project's settings detail object has no way to know which project settings it belongs to. Callers that need to tell a project's own detail apart from a free-standing one cannot do so. I want the detail to carry an optional link to its parent settings, excluded from JSON, with a way to check whether that link is set. I also want a plain method for replacing its project transactions.

Right now this model class in Soap.Models only holds serialized data. `ProjectTransactions` is a JSON-mapped `IList<ProjectTransaction>` whose setter raises `OnPropertyChanged` when the value changes. Nothing links the object back to a `ProjectSettings`, so code holding just the detail cannot tell whether it belongs to a project. I'll add a private back-reference field with `[JsonIgnore]`. Serializing it would probably create a cycle, since the settings likely contain this detail, and it would also dump the parent into the payload. I'll expose only a null check, `IsParentProjectSettingsNull`, rather than the parent itself, which keeps the coupling small.

A set method fits better than a public property because it keeps the link out of the JSON surface. `SetProjectTransactions` just goes through the existing property so change notification still fires. A deserialized object will start with a null parent, so callers that build these from JSON must set it again. Where that happens still needs a look. Tests should cover three things: the flag is true by default and false after the parent is set, the parent never appears in the JSON output, and setting transactions raises the property-changed event.